Tests that invoke form event handlers through a reflection helper are unreliable when a handler runs a progress dialog's background worker. The worker's progress and completion should come back the way they do on the program's UI thread, so the tests reflect real behaviour.

Right now the test class constructor installs a WindowsFormsSynchronizationContext on whatever thread builds the fixture, and then `Call` just finds the non-public handler by name and invokes it with a null sender and EventArgs.Empty. That assumes the handler runs on the same thread and that the context is still in place when it does. Neither is guaranteed. The runner may execute the test body on a different thread than the constructor. A message loop started by an earlier dialog may also probably restore or clear the current context when it ends. Either way the worker inside the progress dialog could report back with no UI context, and the test would no longer match how the program behaves.

The simplest reliable fix is to install the context inside `Call`, on the calling thread, just before the handler is invoked. I keep the constructor's setup because other code in the fixture may still depend on it. I move the explanatory comment to `Call`, since that is now where the context matters. Installing a fresh context on every call is harmless when a test calls several handlers in a row. The tests should pin down that a handler using the progress dialog finishes and that its completion work takes effect.